The tournament page has no way to edit a team-sport tournament's settings after creation. There should be a settings entry point on the page for team tournaments, hidden for athlete sports the same way the Teams and Bracket cards are. Separately, closing the volleyball scoreboard without an explicit save leaves the page showing stale match data. The page should always refresh after the scoreboard closes.

Right now the page shows or hides TeamsCard and BracketCard based on TournamentLabels.IsAthleteSport. There is no handler that opens tournament settings. I plan to add a SettingsButton in the markup and give its visibility the same rule as those two cards. The click handler does nothing if _store or _tournamentId is null. Otherwise it fetches the tournament fresh through _store.Get, since the entity cached at load time may be stale, and skips the call if that returns null. It passes _archived to TournamentSettingsWindow.Ask, so the dialog can probably act read-only for archived tournaments. It calls Reload only when Ask returns true, which matches what OpenBoardSettings does with its dialog result. I still need to create or check that window and its Ask signature.

For the scoreboard, the code reloads only when VolleyballScoreboardWindow.Show returns true. The window may persist partial changes without reporting them as saved, so I'll make the reload unconditional. That costs an extra refresh, which is acceptable. A test should check three things: the button is hidden for athlete sports, cancelling settings does not reload, and closing the scoreboard always reloads.